Literal strings, such as dialog titles, intent extra keys and settings keys, are scattered across the activities. When one side of a key is edited, the two sides silently drift apart. These values should be defined in one place so every screen agrees and renaming stays consistent.

In this activity, the delete confirmation dialog uses a hard-coded "?" title. The launch method puts "ProjectName", "Code" and "Expression" into the intent as bare strings. The comment there already says MainActivity reads these extras by name, so the keys have to match exactly on both sides. A typo on either side would just give a null extra at runtime. I'll route the title and the three keys through shared members on Constants. Other activities get the same treatment: their settings keys move into named members on UtilBasicSettings, and their error dialog title and message-length limit move onto Constants.

The constants have to hold the same strings as before, or any settings already saved under the old keys would stop being found. The receiving side in MainActivity probably still uses literals and needs a look, so both sides read from the same constant. A test should launch with known extras and check that MainActivity gets the project name, code and expression back intact.